On Mono, typing a cost center into the empty new row of the cost centers grid leaves its CostCenterNumber blank. The number should fill in as soon as the user enters a row, as it does elsewhere, so the wizard always shows consistent numbering.

Right now dgvCostCenters_RowsChanged renumbers the grid through WizardUtilities.NumberRows whenever RowsAdded or UserDeletedRow fires. On Mono, when the user types into the new-row placeholder, the grid appends the next new row without raising RowsAdded. The committed row therefore never gets its CostCenterNumber. The wizard test adds rows with Rows.Add, which does raise RowsAdded, so the gap never showed.

The smallest fix is to also handle UserAddedRow on the same method. The handler ignores its EventArgs and NumberRows renumbers the whole grid, so running it an extra time on platforms that raise both events does no harm. I'll note the Mono behaviour in a comment so nobody removes the handler as redundant. The test should enter a row the way a user does, through w.AddRow on dgvCostCenters. It should then assert that row 0's CostCenterNumber is 1, not build rows with Rows.Add.